The WaitForMessage node's constructors set their empty starting collections through helpers in BridaNia.Model.Implementation.Collections. That covers input parameters, local variables, screen actions, SMS patterns, permissions and metadata. The surrounding model code is moving to the ServiceStudio.Model types and the Undo operation classes, and these calls still point at the old helpers. The build or the namespace cleanup can break on that. All three constructors should set up these six collections with the ServiceStudio.Model collection helpers. Behaviour must not change: each collection still starts out as an empty sequence or empty collection of the same element type.

WaitForMessage has three constructors, and each sets the same six fields before doing anything else. The public constructor takes a parent and a name. The private one takes only an ObjectKey and is used to fill in the object's state afterwards. The internal constructor marked ModelAPIConstructor takes a parent, a key and a name. Every one of them calls BridaNia.Model.Implementation.Collections.EmptySequence or EmptyCollection. The ones that also take a name then enter the write lock and call SetName inside a try block. The comment says a finally block releases the lock.

The model around this class is being moved away from those implementation-namespace helpers. In the related property setters, the bare ChangeField and ChangeCacheableCollectionField uses become fully qualified references under ServiceStudio.Undo.OperationClasses. Elsewhere, CollectionIndex members lose their Index suffix, for example SMSPatternsIndex becomes SMSPatterns. The constructors are the last place in this class that still reaches into BridaNia.Model.Implementation.Collections. I want them to use the ServiceStudio.Model.Collections helpers so the class depends on one consistent set of types.

I plan to write every call with the global:: prefix, as global::ServiceStudio.Model.Collections. The class sits inside namespace ServiceStudio.Model, and the nested types include members named after collections. A bare Collections or a partly qualified ServiceStudio.Model.Collections could bind to something nearer in scope, or to a nested ServiceStudio namespace. Using global:: removes that doubt. It also matches the global::ServiceStudio.Undo.OperationClasses style the property setters are moving to. I considered adding a using directive instead. I decided against it because this file mixes BridaNia and ServiceStudio types that share names, and a using could make other references ambiguous.

The kind of each empty value must be kept exactly. Input parameters, local variables, SMS patterns and metadata are sequences. Screen actions and permissions are collections. Those kinds match the ISSSequence and ISSCollection types on the fields and setters, so swapping the two would not compile against the field types. The generic arguments also stay the same: Variables.SerializableInputParameter, Variables.LocalVariable, Flows.SMSScreenAction, SMSPattern, Permission and AbstractMetadata. The order of the calls stays the same in all three constructors. Everything after the field setup also stays as it is: the lock, SetName and OnAfterInit.

I need to confirm that ServiceStudio.Model.Collections provides EmptySequence and EmptyCollection with these signatures. I also need to check what it returns. The InputParameters setter on UserScriptAction asserts that the empty value is read-only unless CollectionsContainingSystemObjectAreNotReadOnly is on. If the new helpers give back writable lists, those debug checks would start failing. The shared empty instances also need to compare the same way under the != checks in the setters. A reference-equality difference would make the setters record extra undo operations. Other generated node classes that still call the BridaNia helpers probably need the same update, but that belongs to the files around this one.

A test should create a WaitForMessage through each of the three constructors. It should check that every one of the six collections is non-null, empty and read-only. It should also check that assigning the same empty instance back through a property setter creates no undo operation. A small check that SMSPatterns still loads lazily, with the renamed CollectionIndex.SMSPatterns, on a freshly constructed node would catch any mismatch between the two changes.